Rendering of the interpolated field is wrong near cell edges and at the right and top of the grid. The cell search and the cell limits used for the weights disagree on how many intervals there are, so values come out shifted or blended against the wrong corners. Rendering large images also creates a new GDI pen and brush for every pixel and never releases them, which leaks handles. The interpolated picture should match the input grid exactly, with each point weighted by the cell that contains it, and drawing should not leak resources.

For each pixel, the interpolation scans for the grid cell that contains the point. It loops while `Xnext < this.x2`, recomputing `Xpred`/`Xnext` from `this.x1 + tmpy * dX`, and does the same for Y with `Ynext < this.y2`. The stop is a floating-point comparison against the far edge, so rounding decides whether the last interval is visited. The check also uses `Xnext` before the loop body sets it for the current step. After the search, the cell limits `Xpred2`/`Xnext2` are rebuilt as `(x2 - x1) / stepsX * (Xi - 1)` and `* Xi`. That treats the axis as `stepsX` intervals and places the cell one step to the left of `values[Xi, Yi]`, which is the value that is then read as `f8`. The grid holds `stepsX` nodes, so there are `stepsX - 1` intervals, and the cell starting at `Xi` spans `Xi` to `Xi + 1`.

I'll make the loops count indices, `tmpy < stepsX - 1` and `tmpy < stepsY - 1`, so they never step past the last cell whatever the float rounding does. I'll also rebuild the limits with the `stepsX - 1` (and `stepsY - 1`) divisor at `Xi` and `Xi + 1`, so they match the corner values. I keep the "no match leaves Xi at 0" behaviour and update its comment. One edge case remains: a single-node axis would divide by zero, so I still need to check that callers never pass one.

The pen and brush created per pixel are probably not used afterwards, so I'll dispose them right away. Related drawing code elsewhere gets the same treatment. A test should use a small grid with known corner values and check points inside cells, exactly on interior nodes, and on `x2`/`y2`. It should also check that results stay continuous across cell boundaries.